Three helpers in the LibCore XML utilities do not do what their names promise. XEleGetFirstElementOfElement hands back the element it was given, not its first child element. XEleContainsSameElementWithSameAttribute crashes when a matching sibling lacks the attribute, though such a sibling should just not count as a match. XAttUpdateAttribute fails for a fresh attribute that has no owner yet, and otherwise moves the wrong node. I want each to behave as its name says, with doc comments that match, so callers can rely on them without working around them.

XEleGetFirstElementOfElement walks oXmlElement.ChildNodes and, on the first node whose NodeType is Element, casts it into a local declared inside the if block. That local goes out of scope at once, and the method then returns oXmlElement itself. A caller asking for the first child gets the parent back. I will declare firstChild before the loop, starting at null, assign it in the existing init branch, and return it. That keeps the current loop shape, and an element with no child elements now yields null. Text, comment and other non-element children stay skipped as before. The doc comment has to say this.

In XEleContainsSameElementWithSameAttribute, each candidate sibling goes through XAttGetAttributeOfElement and then XAttGetValueOfAttribute. When the sibling has no such attribute, the lookup gives null and the value helper throws NullReferenceException. The fix is to take the attribute, turn a null attribute into a null string, and compare that. String.Compare returns zero for a null tmp only when value is also null, so a missing attribute on the sibling never counts as a match. That holds as long as the value read from oXmlElement is not null. If oXmlElement itself lacks the attribute, the earlier read still goes through the value helper and throws. The change leaves that alone, so the doc comment should describe that case and the sibling case separately.

XAttUpdateAttribute has its InsertBefore arguments reversed, and it reaches the collection through oXmlAttribute.OwnerElement. A newly created attribute has no owner, so that first line throws. Even when it does not throw, the method inserts the old attribute before the new one and then removes by the new attribute's name. What the name promises is that oXmlAttribute replaces the node the xpath selects. So I will get the collection from oOldXmlAttribute.OwnerElement and call InsertBefore(oXmlAttribute, oOldXmlAttribute). Then I remove the old node by reference with RemoveAttributeNode, not by name, so the new attribute can never be removed by mistake when the names match. The OwnerElement null guard now applies to the old attribute. That matters because, probably, inserting an attribute whose name is already present drops the existing one from the collection, which leaves the old node with no owner.

The method that follows, which also removes by the old name, has a similar shape and probably deserves a look, but it is outside this task. An xpath that selects nothing still leads to a null dereference here. I am only fixing the inversion.

Tests should check that the first-child helper returns the first element child when text nodes come before it, and null for an element with no element children. The contains helper should return false, not throw, when a same-named childless sibling lacks the attribute, and true when a sibling's value matches. The update helper should, for a detached new attribute with a different name, leave it at the old attribute's position with the old one gone. With the same name, the element should end up with only the new attribute and its value.